Several publish methods in the RabbitMQ helper classes dispose the producer only when no exception is thrown. Any failure skips cleanup and leaks connections. The hash-insert method also runs outside the caller's transaction even when one is supplied. A SqlException caught in the database routine shows a message box and is then swallowed, so callers carry on as if the write succeeded. Resources must always be released, and failures must reach the caller.

In each publish method the body sits in a try whose catch rethrows as a new Exception. The producer.Dispose() call comes after the catch, so it runs only on success. In two methods it is guarded by a null check and in two it is not. Moving disposal into a finally block fixes all of them. I keep the null check where producer may never have been assigned, because a failure before construction would otherwise throw a NullReferenceException from the finally and hide the real error. I am keeping the existing catch-and-rethrow rather than switching to using blocks, so the exception shape callers see does not change. The same pattern in the sibling class gets the same treatment.

For the hash insert, if a transaction is passed in I hand it to db.ExecuteNonQuery, so the insert commits or rolls back with the caller's other work. With no transaction it behaves as before. In the SqlException handler I keep MessageBox.Show but add a bare throw, so the caller sees the original exception. Callers that relied on the silent swallow probably need a look. Tests should check that the producer is disposed when publishing throws, that the insert is rolled back with its transaction, and that a SqlException propagates.